Tapping online play from the menu skips the login-choice step and always takes the game account. Players should see a popup asking whether to use the game account or the online account, and only then continue. That lets the online-account path be reached and tested.

Today showChooseLogin in DialogNoticeControl just calls callback(0), so there is no real dialog. Now that it becomes a MonoBehaviour with a popup and two buttons, the Scenes setup has to create it at startup next to DialogSocial. That way instance is set before MenuEventListener.onClickOnline can call showChooseLogin. I wire it with Root and Wire like the other root objects. Then I re-parent btnGameAccount and btnOnlineAccount under notice.popup, so the buttons show and hide with the popup and are not left visible on their own. Anything that opens the dialog before Scenes sets it up would still hit a null instance, which probably needs a look.

The tests have to tap a button now, so they should check that the popup is on after onClickOnline. They should also check that tapping the game-account button still reports the login failure and stays on Menu. Tapping the online-account button should reach Online and set sdk_typeuser to 1. Separately, I add "rewardItem" to the shown set so the daily-bonus test can read rewardItem/num from the menu output.